The Facebook logout-then-login test only runs against one score server instance that stays up the whole time. It should also check that after a server restart, logging back in still reports the user as existing and restores 5000 total coins.

Right now `FacebookTests` starts its `ScoreServer` in a readonly field initializer, and the constructor points `Constants.FACEBOOK_BASE_URL` at it. Between clicking FacebookLogoutButton and clicking FacebookLoginButton, the test talks to the same live process. So a passing "isExist":true could come from in-memory server state rather than anything that lasts across a restart. I want to dispose the server after the logout and start a fresh one before the login. Because the field is readonly, I can't reassign it. I'll make it a plain field and start it in the constructor so both start sites look the same.

A new server probably gets a new `BaseUrl`, so I have to set `Constants.FACEBOOK_BASE_URL` again after the restart. Otherwise the login hits the dead endpoint. I still need to check that the test class's teardown disposes whatever `server` currently refers to, so the second instance doesn't leak. I also need to check that disposing the first one twice is harmless.

Alongside this, `GameTest` now gives each test its own temp folder holding the PlayerPrefs file and deletes the folder recursively. Any extra files written near the prefs then get cleaned up too. Where the server keeps the data that lets a fresh instance answer "isExist":true still needs a look. The test should pin down both the registration-state log line and the 5000-coin total after the restart.